The Birch–Murnaghan code that derives e0, b0, bp0 and bpp0 from the fit coefficients, and the helper just after it that returns the derivative-style sum, uses local variable names that do not match the powers they hold. A reader checking the formulas against the textbook expressions is led to think the exponents are wrong when they are not, which makes review and later edits error-prone. The local names should state the actual fractional powers of v and x, so the code reads like the mathematics. Numerical results must stay exactly the same.

I checked each intermediate against what it actually computes. In the parameter routine, v23 is v^(2/3), v43 is v^(4/3) and v43_2 is v^(8/3). Then v169 is v43_2 times v, so v^(11/3), and v199 is that times v23, so v^(13/3). The names suggest 16/9 and 19/9, which are not these powers. In the helper, x2_3 is x^(2/3), and the one called x4_3 is x times x2_3, which is x^(5/3). The one called x6_3 is x^(7/3), and x8_3 is x^(11/3). The returned sum 8e/(3·x^(11/3)) + 2d/x³ + 4c/(3·x^(7/3)) + 2b/(3·x^(5/3)) is term by term the negative derivative of a + e/x^(8/3) + d/x² + c/x^(4/3) + b/x^(2/3). That is the same energy form used for e0. So the arithmetic is right and only the labels mislead.

I will rename in place: v169 becomes v11_3, v199 becomes v13_3, and x4_3, x6_3, x8_3 become x5_3, x7_3, x11_3. I will update every use in b0, bpp0 and the return expression. I am not changing any operator, operand order or use of Math.Pow. Rewriting the powers with direct Math.Pow calls would read nicely, but it could shift results in the last bits. The aim here is clarity with bit-identical output. Following the existing v23/x2_3 style keeps the naming consistent. The names that were already accurate, such as v23, v43 and x3, stay as they are.

These are local variables, so nothing outside these methods needs to change. The risk is a missed use, which the compiler will catch. It is also possible to swap two names by mistake, which would compile but be wrong. A test should pin e0, b0, bp0, bpp0 and v0 for a fixed set of coefficients and a fixed v. It should do the same for the helper's return value at a few x values, including x below and above 1, and compare exact values recorded before the rename.